The file's using block has a lot of directives it doesn't need: Ed.Eto aliases, many Grasshopper GUI and kernel sub-namespaces, several Aurora and PainterlyExpansion helper and component namespaces, and Aurora.Debug. They clutter the header, add IDE noise, and make dependencies look broader than they are. Trim the file down to the imports it really needs, with no change in behaviour.

The file's header pulls in namespaces the body probably never touches. These include the ghgl, ghglv and ghsd aliases for Ed.Eto types, Grasshopper.GUI and its Canvas and Gradient sub-namespaces, Kernel.Attributes, Data, Geometry.Voronoi, Types and Parameters, and the Aurora helper, component-type and Debug namespaces. I'll keep Eto.Forms, Grasshopper, Grasshopper.Kernel, Kernel.Special, the gh0 alias, Aurora.PainterlyTypes and its mesh types, PainterlyExpansion.PainterlyTypes, Aurora.Utilities and Aurora.GpuDisplay. Removing directives is safer than fully qualifying names. The risk is that a dropped namespace still supplies an extension method or a type used by its short name. If so, the build fails and I put back only that one.

Elsewhere in the project, removing imports can make short names ambiguous or resolve differently. For example, PainterlyTypes.PainterlyMeshDisposeReport there is now written as Aurora.PainterlyTypes to be explicit. In this file I need to check that no name switches to a different namespace once the extra imports are gone. No runtime test applies; a clean build with no new warnings is the check.